When I select one node in the HE editor and then another, the panel keeps listening to the previously selected node. Edits to, or deletions of, nodes that are no longer selected still reach the panel, and the deletion handler can fire several times for a single delete. Only the node that is currently selected should be tracked. Stale or duplicated reactions cause needless refreshes and can put the panel out of step.

The position-change handler checks `Current` first and only then unsubscribes `Current_PropertyChanged` and `EvdaniaSystem_DeletedEntity` through the `current` field. The comment already says the property points at the new node. Reading `Current` apparently resyncs the backing field too, so by the time the `if (current != null)` block runs, `current` is probably the new node already. Handlers then come off the new node, which never had them, and stay on the old one. The fix is to copy the field into a local before anything touches the property and to unsubscribe from that local. I prefer this to reordering the code around the property, because the getter's side effect is easy to trip over again. If the previous value is null, nothing is detached, which is correct.

The second problem is the grid setup. When the node allows Abwasserbehandlung, the setup adds `EvdaniaSystem_DeletedEntity` to `EvdaniaSystem.DeletedEntity`. It probably runs on every rebuild, and the position-change handler earlier in the file may subscribe as well, so the same delegate can stack up on the shared system object. Removing it right before adding it is harmless when it is absent and keeps exactly one subscription. A test should switch between two nodes, then change and delete the old one and confirm the panel does not react. It should also confirm that a single delete triggers the handler once after repeated rebuilds.